Several hardware-device bugs need fixing together. When a download rolls over to a new numbered CSV file mid-download, the remaining entries keep going into the old file. Stopping the GPS data stream sends the wrong command. A non-numeric product ID in settings crashes the save instead of reporting bad input. The "Ultra wideband" RF band is saved as if it were an unknown band, so it does not round-trip through load. Resetting the logger or clearing the configuration leaves some stale values behind, which leak into the next session.

The log-frame handler opens one StreamWriter on `filename` in a using block for the whole frame. Partway through the frame, when the line count calls for a new file, it builds a new `filename` from `filenameOriginal` and `fileNumber` and writes the header with File.WriteAllLines. But `sw` still points at the old file, so the rest of the frame lands there and the new file holds only a header until the next frame. A using block fixes its variable, so I will swap it for an explicit try/finally. At the rollover point I dispose the current writer and open a new appending one on the new name, and the finally disposes whichever writer is live at the end. The header is written before the reopen, and the writer opens in append mode, so the header stays first. The `$NEXL` request stays inside the try, as it is now. A test should feed enough LOGG frames to cross the rollover mid-frame and check that the entries after the rollover appear in the new numbered file, not the old one.

`stopGpsDataStream` sends "$SPEC0". That looks like a copy from the spectrum stop method. The GPS counterpart should be "$GPSD0". I still need to check that the start-GPS method uses the matching "$GPSD" prefix before I trust that.

In the settings builder, `int.Parse(produktID)` throws FormatException on non-numeric text. The comment there already says saveSettings only catches WrongInputException, so a typo in the ID box ends up as an unhandled exception. I will use int.TryParse and throw WrongInputException("Id is not a number") on failure, so the normal input-error path handles it. I am not adding range checks here. The decimal split into `/100` and `%100` stays as it is, and that is a separate concern. A test should confirm that a non-numeric ID raises WrongInputException.

For the RF band, only "Normal" maps to 1 and everything else to 0. Loading the configuration probably decodes 2 as "Ultra wideband", so saving that band as 0 silently changes it on the next load. I will add a branch that sends 2 for "Ultra wideband" and keep the 0 fallback for any other band. It is worth checking loadConfiguration to confirm 2 is the right code. A round-trip test should save with "Ultra wideband" and read back the same band.

Finally there are two reset routines. The logging reset clears `fileNumber` and the counters, but it leaves `startedOnNewLogfile`, `dateTimeDetected`, `dateStamp` and `timeStamp` alone. The frame handler reads that date/time state, so a second download can inherit the first one's timestamp detection. The configuration clear nulls most fields but misses `MinorFirmwareVersion`, `UEXP3` and `Power`, so values from a previously connected device can still show up. I will reset all of these alongside the existing ones. Tests should run a reset or clear after a session and assert that these fields are back at zero, false or null.